In the summed data grid control, unfreezing a column still counts it as frozen, so the frozen-column count only ever rises. Also, after a column width change the horizontal scroll bar's range no longer matches the total column width. Both should stay in sync with the grid.

DataGridControlSum_ColumnStateChanged reacts to a Frozen state change by adding one to numberoffrozenColumn every time. The event fires both when a column becomes frozen and when it stops being frozen, so freezing and then unfreezing a column leaves the count too high. Any layout code that relies on the count will then drift. I'll look at e.Column.Frozen after the change: add one when the column is now frozen, subtract one when it is not. That keeps the counter balanced without recounting every column each time. An edge case to check is a column that is frozen before this handler is attached. That column would never have been counted, so the count could go below its true value. This probably needs a look at how the counter starts.

In the handler that reacts to a column width change, calculateColumnsWidth recomputes columnsWidth, but hScrollBar.Maximum is not updated before resizeHScrollBar runs. The scroll range therefore stays stale. I'll set Maximum from Convert.ToInt32(columnsWidth) straight after the recalculation, before the bar is resized. Tests should freeze and then unfreeze a column and check the count goes back to where it started. They should also widen a column and check the scroll bar's Maximum matches the new total width.